A plan setting is not usable as it stands. The per-airframe default methods (fixed-wing, multirotor, VTOL) do nothing, so a fresh setting has no airframe, height, speed, overlaps or speed command. Validation always reports the data as valid. Setting the extension line span silently changes the extension span, because both share one value. The setting also lacks the turn, margin, start/stop spacing, boundary, safety-speed and command-template values that route generation needs. I want sensible defaults for each airframe, real validation, independent extension values, and a setting that carries everything a task needs to build its route.

Today SetDefault4Fw, SetDefault4Mc and SetDefault4Vtol have empty bodies. CheckData returns true, and IsVaildData returns true without calling it. UavType casts the field dr, and nothing the defaults do ever sets dr, so a new setting reports whatever dr starts as. ExtLineSpan reads and writes dc, which is the same field as ExtSpan. A comment even records that setting one changes both and that both are serialised with that value. So a caller who sets the extension line span corrupts the extension span.

Task building needs more from the setting than it holds. The route code works with a boundary carrying the UTM zone, a turn distance, start and stop spacing for the first and last lines, an edge margin, a speed command, sorties and distance-triggered commands. Those belong on the setting so that every task built from it flies the same way. I add them as serialisable properties where they are plain values. Boundary and SafetySpeed become data-member fields. The command template, sorties and distance commands are kept as plain fields without the attribute. CompareValue walks properties, so these fields stay out of equality. I note that next to them so nobody expects two settings with different boundaries to compare unequal. I also add a small reflective reader that fetches a named property, converts it, and says whether it is empty (missing, null or zero), so callers can fall back when a value was never set.

For the defaults, I could write three near-identical bodies. Instead I route all three through one private SetDefault that takes the airframe, height, speed, turn distance and the share of speed kept in turns. It writes dr from the UAVTYPE, so UavType finally follows the chosen airframe. It sets Alt, Spd and TurnDist, sets overlaps of 80 % along and 70 % across, and puts a single CmdSpeed in Cmds. Fixed-wing gets 300 m, 20 m/s, a 200 m turn distance and full speed in turns. Multirotor gets 100 m, 8 m/s, no turn distance and half speed. VTOL gets 300 m, 20 m/s and 150 m. The uavId argument is a string defaulting to empty. I only assign Uav when it parses as an integer, so an empty or non-numeric id leaves Uav alone instead of throwing.

ExtLineSpan gets its own backing field, ef. The extension line span is then independent of ExtSpan and is serialised with its own value. I drop the comment describing the shared storage. The UavType comment changes to say dr is the airframe the default methods chose.

CheckData requires Alt, Spd and LineSpan to be positive, and both Qy and Px to lie in 0..99. IsVaildData then delegates to it. One consequence is deliberate. The defaults leave LineSpan to be worked out from the area, so a freshly defaulted setting fails validation until a spacing is set. An overlap of exactly 100 is rejected, because the bound is strictly below 100.

Tests should pin down several things. Each default method sets the matching UavType. A numeric id lands in Uav. The fixed-wing speed command carries speed 20, and the multirotor height is 100. CheckData is false before LineSpan is set and true after, and IsVaildData turns false once Qy is 100. Setting ExtLineSpan leaves ExtSpan at 0 and makes CompareValue report the two settings as different, while two identically defaulted settings compare equal. The planning tests that build a rectangle from these values, with spacing, margin and boundary zone, should exercise the new properties end to end. The task code also needs to stop assuming positions are UTMPos and should convert them instead. Its random transit distance should become deterministic so those tests are repeatable.